The client-mode home screen stops responding to the "client mode home active" message once it has been unloaded and loaded again. After navigating away and back, it no longer reacts when home mode becomes active. Every reload should bring back that behaviour.

Right now the constructor of CMHomeScreen registers OnCMHomeScreenActive for MsgTypes.CLIENT_MODE_HOME_ACTIVE. The Unloaded handler probably removes that registration, as the existing comment says. A control that gets unloaded and loaded again keeps the same instance, so the constructor never runs a second time. From then on it never hears the message. The comment even describes this as the current behaviour.

I'll register in CMHome_Loaded instead of relying only on the constructor. Just adding a second Register in Loaded would cause a double subscription on the first load, because the constructor has already registered, and the handler would fire twice. So Loaded first calls Messenger.Unregister(this) and then registers again, which makes it idempotent. I'm keeping the constructor registration so the instance still gets messages before its first Loaded. I still need to confirm that Unregister(this) doesn't drop any other registrations this control depends on. I'll update the comment to match.

A test should load, unload and reload the control, send the message, and check that the handler runs exactly once.